The plain-page tests name their local `site`, which in Visual Basic is the same name as the `Site` helper class. Now that tests call shared helpers on `Site`, these tests should use a distinct local name so `Site` always means the class.

Today `PlainPageOpens` and `LogoutDropsTheSessionAndGoesToTheDefaultPage` each create a `Site` and keep it in a local called `site`. Visual Basic ignores case, so inside those methods `site` hides the `Site` type. That did no harm while `Site` only had instance members. Now the class is getting shared helpers, `Sql` and `MailLog`. Inside such a method, `Site.Sql(...)` would resolve to the local, so the call would go through an instance. That compiles, but reads as if it depended on that browser's state. The new database tests already use `browser` for the instance and `Site` for the shared calls, and these tests should follow the same convention.

The fix is only a rename, with every use in both methods updated. The assertions stay the same: the heading check, the OK status, and the redirect status and `Location` for logout. No test needs to change beyond this, since the behaviour under test is unchanged.